When a map is saved and reloaded, the input root's trim-spaces and change-case settings are dropped, so xtranrun output differs from the designer's. Both saved map formats should keep these settings and the object ids that command-line "ID:n.Format=" overrides rely on.

The serializer for these map objects writes and reads fields such as m_strSubstitute, m_enEncoding and m_enLooping, but never m_enTrimSpaces or m_enChangeCase. After a round trip they fall back to defaults, and the trimming and casing the user chose are silently lost. I'll write both values in both write paths and read them in both read paths. Old files lack these keys, so reading them has to depend on axMapFile.FileVersionInt being 116 or higher. That means the file version moves from "1.15" to "1.16", and maps saved under earlier versions still load. Adding the keys without a version gate would break every existing map.

xtranrun currently calls axMapFile.Load(file). Overrides like "ID:n.Format=..." need the object ids to survive the load, so I'll call the overload that takes true, which probably keeps the stored ids; I still need to check what that flag does. The test should set LeftAndRight trim and AllUpperCase on map[0]. It should save once through axMapFile.Save and once through axBinaryFormatter, then feed " acme " through an ID override using replace(M;m). For each file it should check that out.dat reads exactly "BEG*1001~N1*ACmE~", which proves trim, case and id all survived. It should also assert the exit status the run returns.